Several view models and views in the Silverlight_renroto.ViewModels area carry misleading names. In VideoViewModel, the playlist constructor parameter is called `up`, and the video version that supplies the resume position is called `license`. Both names obscure what the code does. The goal is clearer, accurate names with no change in behaviour, so the playback and playlist logic is easier to read and maintain.

In VideoViewModel, the constructor overload that chains to this(video) takes a Playlist named `up` and copies its Id into PlaylistId. A null playlist still throws there, after the other constructor has run. Further down, the first entry in Versions with a positive Timecode is held in a local named `license`. Its Timecode becomes PlaybackTimeCode, and progression is computed by dividing by the video's Duration converted from minutes to seconds. If no version has a positive timecode, PlaybackTimeCode keeps its earlier value. Nothing about licensing happens here, so the name misleads. I'll rename these to `playlist` and `version`, leave the null behaviour and arithmetic untouched, and not add a guard, since this is a naming pass.

The related files get the same treatment: `suggestionsTcs` becomes `suggestionsCts`, `position95` becomes `onePercent`, an unused `p` field goes, and property notifications call RaisePropertyChanged directly. Existing tests should pass unchanged. A regression check on resume progression from the first positive timecode is worthwhile.